The rendering-context handle is misspelled as "_hgrlc" throughout the OpenGL wrapper. The standard Win32 abbreviation is "hglrc", meaning handle to a GL rendering context. The misspelling shows up in the public HandleInfo field that tests and callers read and in the wglDeleteContext parameter name. It makes the code harder to search and cross-reference against WGL documentation. The name should read "_hglrc" everywhere, with no change in behaviour.

Today OpenGLInit sets a pixel format, calls wglCreateContext and stores the result in a local named _hgrlc. It then makes that context current and saves it in a HandleInfo in the contexts dictionary under the window handle. OpenGLUninit reads the same field back and passes it to wglDeleteContext, whose declared parameter is also _hgrlc. This is simply a transposition of "lr" in the conventional hglrc. It matters mostly because HandleInfo._hgrlc is a public field. Anyone reading the dictionary entry, the tests included, has to type the wrong spelling.

The fix is a pure rename. The field in HandleInfo, the local and the assignment in OpenGLInit, the read in OpenGLUninit and the P/Invoke parameter name all become _hglrc. The parameter rename is cosmetic, because DllImport binds by position and entry point, not by argument name. I don't add an alias or keep the old field. That would carry the typo forward, and any out-of-project code using the field is probably easy to update. The tests that read info._hgrlc must change in step. One asserts the context is non-zero and can be made current after init. The other asserts wglMakeCurrent fails once the window is closed. They should pass unchanged under the new name, which confirms that nothing beyond the name moved.